Two device-query methods in the QuateTec code swallow exceptions during the serial read and then keep going with whatever is in the receive buffer. One, the version query, also never checks the reply length or checksum. A failed or garbled reply should make the method return false, not yield bogus data.

Right now both methods wrap the read in a try with an empty catch (Exception). When the read throws, execution falls through to the parsing. In the first method that means the checksum comparison on ReceiveBuffer[6] runs against stale or partial data. In the second, the method goes straight to decoding payload bytes 2..5 as major, minor, revision and build, with no validation at all.

The fix is to return false from both catch blocks, which matches the methods' boolean success convention. In the version method I also add the same guard the first method uses: NumberOfBytesReceived must be 7 and byte 6 must equal the XOR of bytes 0 through 5. I check the length first, so a short reply is rejected before its bytes matter. I'm not changing to rethrowing, because callers probably expect a false return. A test should feed a throwing read, a short read and a bad checksum, and expect false each time.